The game's scene size of 1280×720 is written out as bare numbers all over the camera code, and again in the projection setup and the sprite culling. Anyone who wants to try a different scene resolution has to hunt down every 1280 and 720 and hope none is missed; one forgotten spot leaves zoom, centring and culling out of step. The scene dimensions should be defined once and used everywhere, with no change in behaviour at the current size. The camera's screen-based padding should also use its named ratio rather than a separate copy of the value.

The camera code hard-codes the scene size many times over. The visible-region rectangle divides 1280f and 720f by the zoom ratio. The `can_see`-style clipping uses local `WIDTH = 1280` and `HEIGHT = 720`. Both zoom-fitting routines, the sprite-based one and the `Rectangle`-based one, use these numbers to work out the usable range after padding, the fit ratio `x`/`y`, the minimum padding and every branch of the rebasing shift. `get_centered_camera` builds the screen centre from 1280f/2f and 720f/2f. The paired "can both fit" checks compare spans against 1280f and 720f, and both padding helpers set `screen_width`/`screen_height` from the same numbers. The projection matrix and the sprite culling in other files repeat them as well.

None of this is wrong at 1280×720. The problem is that the size is implicit and spread out. If any of these copies is missed when the resolution changes, the fit ratio and the rebasing shift stop agreeing, and the camera zooms to one size while clipping or centring against another. My plan is to define the scene size once, as `Global.SCENE_WIDTH` and `Global.SCENE_HEIGHT`, and route every use through it. I want plain constants rather than values read from the graphics device each frame. The math here describes the logical scene the draw code is laid out in, not whatever back buffer happens to be active, and the culling code already treats that scene size as fixed.

Typing needs care. Some sites assign into `int` locals (`int WIDTH`, `int window_width`), so the constants should be integers. The other sites then mix an int with floats, and I need to confirm that none of them becomes integer division. The divisions by `get_zoom_ratio()`, by `2f`, by the padded scene width and by `2f * zoom_ratio` all have a float operand, so they stay float. In the projection file, `new Vector2(Global.SCENE_WIDTH, Global.SCENE_HEIGHT) / 2` divides a `Vector2`, which is float arithmetic too. `Matrix.CreateOrthographic` takes floats, so the int-to-float conversion happens implicitly. Comparisons like `Global.SCENE_WIDTH < zoom_ratio * (...)` promote to float just as the old literals did.

While I am in the `Rectangle` padding helper, I also want to fix `default_padding`. It currently multiplies by a literal 0.05f, and its comment admits this stands in for `PADDING_RATIO_SCREEN`. I will use the named ratio and drop that comment. The sprite-based helper probably already does this, but I should check so the two stay symmetric. Some comments still cite 1280 as a worked example, such as the 1280/664 zoom illustration and "inside 1280". Those remain true for the default size, though I may word them more generally later.

Beyond this file, the projection matrix and the screen-centre translate need the same treatment, and so do the sprite's window-size culling. Those belong in the same change so that nothing drifts. There are probably other stray 1280 or 720 literals in HUD or layout code, and I still need to search for them and decide case by case which ones mean the scene size.

For testing, the main thing to pin down is that nothing changes at the current size. For a fixed pivot and set of sprites, the zoom ratio, padding and rebased position should match the values the old code produced. `get_centered_camera` should still offset the pivot by (640, 360). The fit checks should flip at the same spans. A second test should set the scene to a different size and confirm that zoom, centring, clipping and culling all move together. For example, a sprite that exactly spans the width is kept, and one fully outside it is culled.